The scheduler's running-state field is misspelled as `_isRuning`. The same kind of typo and vague naming shows up elsewhere in the bridge code, such as an `addLengthHerader` parameter and locals named `num` and `buffer1`. The names should be spelled correctly and say what they hold, so the code reads cleanly and is easier to search. Behaviour must not change.

The timer loop sets `_isRuning` to true on entry and keeps looping while it stays true, sleeping until the next whole second each pass. After the loop it clears the flag and sets `StopCompleted`. `Stop` only clears the flag, which the loop sees at its next check. The field is private, so renaming it to `_isRunning` touches only its declaration, the loop start, the loop condition, the post-loop reset and `Stop`. No caller outside the class can break, and none of that logic moves.

The same cleanup belongs in the related model classes. The optional parameter `addLengthHerader` on `ParseSendBuffer` becomes `addLengthHeader`, matching what `WriteBuffer` already uses. A caller passing that argument by name would need updating, so that still needs a check. The `num` locals in the package-length code become `bodyLength`, and the redundant int casts on the header bytes can go. `buffer1` becomes `newBuffer`. Existing tests only need to keep passing: start/stop and the `StopCompleted` handshake, plus package parsing and buffer growth.